The statistics service only half works. Software BIN counts are collected, but hardware BIN collection does nothing, so hardware results are silently lost. Nothing is ever written to disk, and `LoadFromJson` ignores its file, so every restart begins from zero and a crash loses the whole lot. Hardware BINs should be counted per site, with their own percentages, just as software BINs are. Device, software and hardware statistics should be saved to the JSON file whenever they change or are cleared. Loading a saved file should let counting continue from where it stopped.

Today `CollectSoftwareBin` looks up a BIN entry in `SoftwareBinInformation` by site, BIN number and BIN type, and then either bumps its count or adds a new entry. After that it calls `UpdateBinningPercentage`, which only knows about `SoftwareBinInformation`. `CollectHardwareBin`, `LoadFromJson` and `SaveToJson` are empty bodies. The device tally loop already computes `TotalFailed` and `Yieid` per site, but that result only ever lives in memory. The three lists make up the whole state of the service, and none of it survives the process.

For hardware, I don't want a second copy of the software routine. Both kinds use the same `BinInformation` shape and the same match-or-add logic, so I'll pull the body out into a private `CollectBin` that takes the target list. The two public methods become one-line calls into it. `UpdateBinningPercentage` also has to take the list as a parameter. Otherwise hardware counts would either never get a percentage or would be mixed into the software totals. Each list's percentages should add up only within that list. The match still uses the `SoftwareBinNo` property even for hardware entries. That name is odd for hardware, but changing the model is a separate concern, and the BIN number, type and description are still fixed placeholder values for now.

For storage I'll use Newtonsoft.Json and write an anonymous object holding `DeviceStatistics`, `SoftwareBinInformation` and `HardwareBinInformation`, indented so it is readable. Reading uses `DeserializeAnonymousType` with the same shape, so the property names in the file are exactly the member names and I don't need a separate DTO class that could drift. Saving happens at the end of the device tally, at the end of `CollectBin`, and in `Clear`. Writing after every change costs a file write each time, but the counts are then on disk straight after each collection. I'm saving to `_filePath`, which I still need to check is set to the expected data file name before any of these run.

For `LoadFromJson`, a missing file should not be an error. A first run has nothing to load, so it simply returns and leaves the current lists alone. When the file exists, the three lists are replaced wholesale by what was read. Later collections then add to the loaded entries instead of starting new ones, because the lookup matches on site, number and type.

A test should run in a temporary working directory. It should collect tested and passed devices for two sites, including one failure, plus a software BIN and two hardware BINs. Then it should parse the written file and check several values: a 100 yield for the first site, and 2 tested, 1 failed and a 50 yield for the second. Software and hardware percentages should each be 100 within their own lists, and the hardware count should be 2. A fresh instance should then load that file, collect once more for the second site and for its hardware BIN, and the test should confirm that the totals reach 3 and the software count stays 1.